When the player returns to the dashboard with new achievements and the pause popup both due, the popups stack up wrongly. The same popup gets pushed again while it is already open. The player should instead see each new achievement one at a time, then the pause popup, then the dashboard.

Right now AchievementDetailsController.Open writes the achievement list and the close callback onto the single s_viewController component and pushes it on NavigationManager every time it is called. The doc comment already admits that a second Open overwrites the list and callback. The dashboard asks for the popup each time it shows, and the closed popup's callback also opens the next one. So the same view controller can be pushed while it is still in the stack, and the list it shows gets clobbered. GamePausePopupController.Open has the same problem, since the dashboard asks again even while that popup sits beneath another.

I could queue the requests inside Open. But the callers already chain the next popup themselves, so it is enough to make Open do nothing while HasViewControllerInStack(s_viewController) is true. The achievements on screen then keep their list and callback. I'll update the comment to say this. The same guard goes into GamePausePopupController.Open. The test should queue two achievements with the pause popup due, then assert that each achievement shows in order, then the pause popup, then the dashboard.